The employee consumption report (EmployeeSalesReport) fills and reads its data through two tables named azbn and azbo. The names say nothing, and it is unclear where the tables come from or who else might touch them. The report should own its working data: one table for the staff consumption lines from the query, and one for the merged report rows that get bound and printed. Each report instance should use only its own tables, so the report builds cleanly and a maintainer can follow it. The output should not change.

GenerarDatos builds a query over document lines and waiters and calls FillMasivo to load it into azbn. It then walks azbn row by row. For each row it looks up a match in azbo on four keys: Numerico5 (PLU), Numerico1 (employee), Numerico6 (combined auxiliary PLU) and Numerico7. If a match exists, it accumulates the amounts into that row. If not, it appends a new row with axgx. At the end it binds azbo with EnlazarListado. Later, the print method iterates azbo.Select("", "Numerico1") and relies on that sort to detect employee breaks.

The problem is that this class does not visibly own azbn or azbo. Their names are unclear, and whether they resolve to anything sensible in this partial class still needs a look. Either way, the report depends on state it does not declare. The sibling reports have the same pattern: DocumentListingPrinter, CommissionByPluReport and HourlyPluPrintReport each refer to similarly unreadable tables. I am giving each of them its own typed table with a readable name, and this report should follow the same approach.

I am adding two private fields. DtPersonal is a DsInformes.DtPersonalDataTable, which matches the row type the loop reads: PLU, Empleado, PLU_Aux_Combinado, Unidades and so on. TablaGeneral is a DsInformes.GeneralDataTable, which holds the Numerico/texto columns that Select and axgx use. A local variable inside GenerarDatos would be enough for the query table. The merged table, however, must survive past GenerarDatos, because the print method reads it again after binding. For that reason it has to be an instance field. I am making DtPersonal a field as well, to keep the pair together and to match CommissionByPluReport, which also holds its query table as a field. A shared or static table would bring back the cross-report coupling I am trying to remove, so I am not doing that.

Every reference needs renaming. That covers the FillMasivo target, the For Each source, the keyed Select, the axgx append, the EnlazarListado argument and the sorted Select in the print body. The summary comment on GenerarDatos names azbo, so it needs updating too. The field types must stay compatible with the existing casts. RowD is declared as DsInformes.GeneralRow(), and the typed GeneralDataTable.Select returns DataRow(), so I should confirm the assignment still compiles the way it did before.

There are some edge cases to keep in mind. The merge key still relies on Select with concatenated decimals, and I am leaving that unchanged. The table is a field that is never cleared here, so if GenerarDatos runs twice on the same instance, rows would probably pile up. I should check whether the listing framework builds a fresh instance each time before I rely on that. The empty-match test (upper bound of -1) and the employee-break check against Nothing work the same regardless of the table's name.

A test should run the report over a small fixture. It should include two query rows that share the same employee, PLU, auxiliary PLU and Numerico7 but have different Descripcion or Nombre. The test should then check four things: they merge into one row, the first row's description and name are kept, the bound table is the one the print body iterates, and the printed output groups rows per employee in Numerico1 order. A second report instance created in the same run should start with empty tables.